In the general listings menu (frmListadosGenerales) only two buttons do anything today: Productos and Etiquetas, plus their label twins. Clients, employees, services, payment methods, sections, suppliers, birthdays, service packs, client notes, products by creation date, signs, time control, below-minimum stock, help and the flag button do nothing when clicked. The other listings menus are getting the same button behaviour, and this menu should match them. Every button and its lbl twin should run its listing the way it does elsewhere, and help and the flag should act as on the program's other screens.

Right now the form has two handlers. cmdEtiquetas_Click calls AbrirEtiquetas with bd_pst, the secondary connection, the disk name, the processor name and the language. cmdProductos_Click opens frmOrdenListado and, on OK, builds a Generales and calls CrearListadoProductos_DesdeStock with the chosen order. Everything else the menu shows, including Bandera and cmd_Ayuda, has no handler. The header comment says as much and sends the reader to README for the buttons that have no listing.

The button logic for all four listings menus now lives in one shared class, BotonesListados. It takes the form, the area where the wait panel appears, both connections, disk, processor, screen layout and language. It holds the 026 and 030 listing objects, and Pulsar decides what a pressed control does. frmPrincipal is switching to it too. The better option is to wire this form into the same class rather than keep two hand-written handlers and add a dozen more. So I replace both handlers with a single Boton_Click that handles every cmd button, every lbl twin, Bandera and cmd_Ayuda, and passes the sender as a Control to _botones.Pulsar.

frmPrincipal creates its instance in the constructor. Here I create it on the first click instead, passing frHijo as the area, the secondary connection as the informes connection, and AppSettings values for the rest. That way it reads the settings as they stand when the user first acts, which is probably after startup has filled them in. This form uses AppSettings.bd_pst for the main connection, where the old Productos path used _dbConnection. I still need to check that those are the same database. The Productos path also changes. It used to open frmOrdenListado before listing, and Etiquetas went through AbrirEtiquetas. I need to confirm that Pulsar still asks for the order and still opens the labels, so neither button loses behaviour. The header comment has to change to point at the shared class.

A test should click each cmd button and its lbl twin and check that both reach the same listing. It should also check that a second click reuses the same BotonesListados instance, and that help and the flag behave as on the other screens.